When anchors are loaded without a tag, they get their default tag from the wrong member of the Project3D lookup. It should come from the project's anchor count, as it is being made to elsewhere. Otherwise, anchor tag numbering is wrong or inconsistent, and walers and other elements that map to anchors by tag can resolve wrongly.

In both branches of the loop over Anchor3Ds, whether UseTagsMapping is set or not, an anchor with an empty Tag gets Item.SetTag(Project3D.Anchor3D). That member name is unclear. It is not the counter used for anchor numbering, so anchors without tags are given a value that has nothing to do with how many anchors exist. Other places that set a default anchor tag, such as the NodeSupport constructor and the legacy read path, are being moved to CountryLookup.Project3D.AnchorCount. This spot has to match, or the same file loaded through different paths would number anchors differently.

I am changing only the argument in both branches. The empty-tag check stays, and so do the SetAnchor3DtagsFromIndexes calls and the waler-tag condition. A test should load anchors where some have tags and some do not, in both UseTagsMapping modes. It should check that the untagged ones get AnchorCount-based tags and that the existing tags are left alone.